A text box group whose value type is set to 字符串 still acts as a numeric box. It rejects letters as they are typed and shows an error for non-numeric input. Such boxes should take free text and skip numeric validation, so they can hold strings.

In TextBoxValueType, 字符串 is an alias of Double, so the control cannot tell it apart from a numeric box. The text box group checks every value as a double in GetValidateFunc. In textBox1_KeyPress it lets through only digits, backspace, '.', '+', '-', 'E' and 'e'. That makes a 字符串 box useless for text. I could add a separate flag on the control, but the enum already carries the name. So I am making 字符串 its own fourth member after Int and dropping the alias, so the value type itself says "text".

The enum summary now has to say there are four kinds. In the control, GetValidateFunc returns a validator that always gives null for 字符串. KeyPress returns early for that type, before Handled is set. Any other code that compares against Double may have treated 字符串 as numeric, so those places still need a look. A test should pin down that a 字符串 box accepts letters and reports no error, and that Double boxes still reject them.